The XML doc comments on the Trecho and Juncao records are wrong in places. They say that AnguloCentral, DeflexaoEspiral and Juncao.Deflexao are in radians, but the values are in degrees. The comments on EixoMontante and EixoJusante describe 1/R of a spiral at its entry and exit, but the properties hold the alignment's station at the upstream and downstream ends. Anyone who reads or fills these records by following the comments gets wrong units or wrong meanings. The comments should say what the fields actually hold.

The summaries on these records have drifted from what the properties carry. AnguloCentral, DeflexaoEspiral and Juncao.Deflexao are all documented in radians, but the values are probably in degrees everywhere they are computed and consumed. Before I touch the comments I still want to check that the producers and the formatters agree on this. EixoMontante and EixoJusante are worse off. Their names clearly mean the axis station at the upstream and downstream ends, yet their summaries describe a spiral's entry and exit curvature with the turn's sign. That reads like text left over from properties that were renamed or replaced.

I will fix the documentation, not the data. Converting the values to radians to match the comments would ripple through every calculation and every displayed angle, and the names and usage already point to degrees and stations. For the two axis fields, I also correct the scope. They are not limited to spiral segments. They are filled only for segments that come from the alignment, so the comment should say "only in segments that come from the axis" instead of tying them to TipoTrecho.Espiral.

Nothing else needs to change for this, since these are comments only and behaviour stays the same. The other work going on at the same time is separate: the clearer error when a click falls outside the alignment, the preview refresh when the profile changes, and catching IO errors on save. Tests for the first two come with that work. No test can pin down a doc comment. At most, an existing test that checks a deflection value would confirm that it is in degrees.